The example scene gives the SoundController and Music objects audio sources that already carry clips ("music" and "music1"). Those components are meant to choose their own clips: sound_over for the sound controller, musica1 and musica2 for the music script. The preset clips misrepresent how the scene is wired and may make something play the wrong track. Only MenuMusic should keep a clip, named "menu".

Right now the setup code builds every audio object through a small Audio helper. It makes a GameObject, adds an AudioSource and always assigns a placeholder clip. So SoundController ends up with a source holding "music", and Music holds "music1" even though its AudioScript also has musica1 and musica2. Those scripts probably assign the source's clip at runtime. A preset clip on the source is then either redundant or misleading, and if anything reads source.clip before the script runs, it gets the wrong track.

I'll drop the helper instead of adding an optional clip parameter. Only MenuMusic still needs a clip, so for that one I'll add the AudioSource and set the "menu" clip and volume 0.5 inline. SoundController and Music just get a bare AudioSource next to their scripts. The script fields stay as they are: sound_over on SoundController, and musica1 and musica2 on AudioScript. Renaming the local variables keeps the GameObject and the AudioScript apart. I still need to check that no other caller in the file uses Audio. A test should pin down three things: the SoundController and Music sources have a null clip, MenuMusic's source has the "menu" clip at volume 0.5, and AudioScript_start is still attached to MenuMusic.